The credit-note rules BOOL9.G through BOOL13.G are declared as ValidationRule<CreditNoteType> and built with ValidationRule.Factory.CreditNote, yet the paths they report are built with nameof(InvoiceType.…) for AccountingSupplierParty and AllowanceCharge. The strings come out the same today, but the rules read as if they validate invoices. That confuses anyone maintaining the credit-note rules, and it silently couples them to the invoice model. I want these rule paths to refer to the credit-note type throughout, so each rule is consistent with the document it actually validates.

Right now the rules Bool9G, Bool10G, Bool11G, Bool12G and Bool13G are typed as ValidationRule<CreditNoteType> and created through ValidationRule.Factory.CreditNote. Their RulePath arguments, though, take the first path segment from nameof(InvoiceType.AccountingSupplierParty) and nameof(InvoiceType.AllowanceCharge). Because nameof only produces the member name as a string, the resulting path text is "AccountingSupplierParty" or "AllowanceCharge" either way. So the rule output is probably correct already. The issue is readability and coupling rather than a wrong result.

The cause looks like these credit-note rules being modelled on their invoice counterparts without the root type being updated. It matters for two reasons. A reader can't tell at a glance which document a rule targets. And if InvoiceType ever renamed or dropped one of those members, credit-note rules would stop compiling for reasons unrelated to credit notes. The reverse case matters too: if CreditNoteType diverged, the compiler would not flag these paths. Referencing CreditNoteType gives the compile-time check against the type that is actually validated.

The fix is to swap only the root segment to CreditNoteType.AccountingSupplierParty and CreditNoteType.AllowanceCharge. The nested segments stay as they are: SupplierPartyType.Party, PartyType.PartyTaxScheme, PartyTaxSchemeType.CompanyID, AllowanceChargeType.ChargeIndicator, AllowanceChargeType.TaxCategory and TaxCategoryType.ID. Those types are shared by both documents, so they are already correct. I'm not considering replacing nameof with string literals, since that would throw away the compiler check this change is meant to strengthen. This relies on CreditNoteType exposing members named AccountingSupplierParty and AllowanceCharge. That is very likely for UBL-generated types, and compilation will confirm it.

The RuleId, RuleTip and RuleTest parts of each rule stay untouched. I should also scan the rest of the file for other CreditNote-factory rules that still reference InvoiceType in their paths, since the same copy pattern probably occurs elsewhere. I'll limit it to credit-note rules and leave genuine invoice rules alone.

Since the generated path strings should be identical before and after, a test should pin down that the path reported for each of BOOL9.G through BOOL13.G is unchanged. For BOOL9.G that means both the AccountingSupplierParty/Party/PartyTaxScheme/CompanyID path and the AllowanceCharge/ChargeIndicator path. Existing tests that run these rules against credit-note documents should pass without any change to expected output.